The custom dark checkbox paints its box fill, checked border and tick with colour values typed straight into its paint code. These duplicate the installer wizard's theme colours. If the theme is ever adjusted, the checkbox will quietly drift out of step. It should take its field and accent colours from the wizard's shared palette, so a single edit restyles everything.

DarkCheckBox's paint routine builds its own colours. The box is filled with Color.FromArgb(22, 30, 44). When checked, the border is (76, 182, 255), and the tick is (132, 232, 255). Those three values are exactly Wizard's Field, Accent and Accent2, but that palette is private to Wizard, so the checkbox could only copy them. The unchecked border, (70, 90, 115), has no matching named colour in Wizard, so I leave it literal rather than invent a new constant for one use. The Enabled ? ForeColor : Color.Gray text colour stays as it is.

I could move the palette into a separate theme class. That would touch every use inside Wizard, though, so the smaller step is to mark Field, Accent and Accent2 as internal static and refer to them as Wizard.Field and so on. That matches how the same round is pulling repeated product-name literals into Product. Nothing about the box geometry or the tick path changes, so the rendered result should be pixel-identical. A quick visual check of checked and unchecked boxes is enough to confirm it, because the colour values are the same numbers.